In the accounting screens, the code that builds the "Existen Registros Relacionados" message uses a bare local named `x` to collect each row's "relacion" text. The name says nothing about what it holds, which makes the edit-warning and delete-blocking paths harder to read and review. Sibling accounting forms are getting the same cleanup, with throwaway names like `progra` and `listarelcliente` being replaced. The variable should get a descriptive name that matches that convention. The messages, the row limit and the Yes/No and OK behaviour must stay exactly as they are.

The form has two places that react to a non-empty `dt` of related records. In the edit path, a loop walks the rows and appends each row's "relacion" value plus `GlobalesVariables._saltolinea` to a string called `x`. The loop breaks once `n > 10`, so at most 12 entries (indexes 0 to 11) are collected. That string goes into a YesNo alert with No as the default, and `IsOKEdicion` is true only when the user answers Yes. The delete path does the same accumulation, shows an OK alert ending in `_mensajeimposibleeliminar`, and sets `IsOKEdicion` to false.

The problem is readability, not behaviour. `x` tells a reader nothing, and the same accumulator is spelled differently across the accounting forms. I'm renaming it to `lStrRelaciones`, which is the name I'm also using where another form had `progra`. It follows the project's prefix style and says what the string holds.

I considered pulling the duplicated loop into a shared helper, since the two blocks here are nearly identical. But the limits differ between forms: this one stops after 12 rows, while others stop at `i > 15`. A helper would need that limit as a parameter and would widen the change past a rename. I'm keeping this step to the name only. Both blocks in this file need the rename, and in each one the variable is declared, appended to, and read in the `UT_Alertas.Show` call, so all three spots must change together. Missing one would either fail to compile or leave a mixed name.

The existing edge cases stay as they are. A row with a null "relacion" still contributes only a line break through `?.ToString()`. The break still happens after the append, so the row at index 11 is still included. Nothing outside these blocks refers to the local, because it is scoped inside each `if`.

A test, or a manual check, should confirm that the alert text is character-for-character the same as before for a `dt` with more than 12 rows. It should also confirm the edit prompt still defaults to No, and that the delete path still leaves `IsOKEdicion` false.